PlayerInfo holds its own playerID, and the sign-in path has to pull "playerid" out of the reply just to pass it into PlayerInfo.FromJson. The wanted outcome is that PlayerInfo no longer carries or requires a player ID. It should be built only from the "player" object of the sign-in reply.

Right now PlayerInfo has a public long playerID field. FromJson(long playerID, JsonObject player) copies the ID into it, then reads "profile", "maids" and "items" from the player object. The login state supplies that ID by converting data["playerid"] with Convert.ToInt64. So the player data depends on a separate top-level value from the reply. I want PlayerInfo to describe only what the player object contains. The cleanest fix is to drop both the field and the parameter. Keeping an unused field around would just invite stale reads.

Removing a public field breaks anything that still reads LocalPlayer.playerID. Before this lands I need to search the whole project for playerID usages and point each one at its real source. The login caller has to switch to the one-argument FromJson, and so does any other caller. Those are compile errors, so the build should catch them. A test should check that FromJson still fills in the profile, the maid list and the item counts from a sample "player" object, with no player ID involved.